The string helpers for adding a trailing backslash to a path and for stripping a pair of enclosing characters can only be called as plain functions. Calling code wants to chain them directly on a string value so path and text handling read more naturally, without changing their results.

Today AddSlash and RemoveBoundaries are ordinary Friend functions in the mStrings module, so every caller has to wrap the string in a call. Because mStrings is a Module, I can simply mark both with the System.Runtime.CompilerServices.Extension attribute. Their first parameters are already the string being worked on, so they can also be called as sPath.AddSlash() and Source.RemoveBoundaries(start, end). Existing calls in the plain form still compile unchanged, so I keep the signatures, ByRef included, rather than writing new wrapper methods or moving the logic. Visibility stays Friend, so the extension form only works inside this assembly.

One edge case is the ByRef first parameter. When the method is called on a property or an expression, VB passes a temporary copy, so I should check whether either body assigns to that argument and whether any caller relies on that. Tests should confirm that both call forms return the same results and that an empty path still gives Nothing, never a lone "\".